The XML doc comments on the service-layer DeepSave and DeepLoad methods name enum members that probably do not exist: DeepSaveType.Full, Include/Exclude, and the lowercase Excludechildren. These cref links don't resolve, so the compiler warns and the generated docs carry dead references. Every such reference should point at a real DeepSaveType or DeepLoadType member so the docs build cleanly.

In this file, the summary for DeepSave(TList<ParametrosEspecificacionesArticulos>, DeepSaveType, params Type[]) links to DeepSaveType.Full twice: once in the deepSaveType bullets and once in the childTypes remark saying the list is ignored. The enum probably has only IncludeChildren and ExcludeChildren, so Full doesn't resolve. The closest real member is IncludeChildren, and I point both crefs there rather than inventing a Full value, because adding an enum member would change behaviour just to satisfy a comment. The same drift shows up across the other service classes. Plain-text Include/Exclude in childTypes descriptions, <c>DeepSaveType.Exclude</c>, and the miscased Excludechildren all need the same mapping, so I'll search every service file for them.

One side effect needs a look. This summary now lists IncludeChildren twice, with two different descriptions: recursive and first level only. That text should be checked against what DeepSave actually does. To check the result, I'll build with XML documentation output on and confirm that no unresolved-cref warnings remain for DeepSaveType or DeepLoadType.